The proxy core still builds listeners from the old per-tunnel configuration type and its own cancellation token. The configuration model now groups tunnel definitions that share a listening address, and the reworked connection handler takes such a group and a different cancellation token type, so the proxy no longer fits the pieces around it. Starting the proxy from a configuration should again open one listener per group, honour misconfigured groups, IP filtering and cancellation exactly as before, and write log and access-log entries that identify the group by its members.

Today `Proxy` keeps an `IEnumerable<TunnelConfiguration>`. For each entry, `StartNewTunnel` skips it when `IsIgnored` is set. It loads certificates through `IsInitialized`/`InitializeCertificates`, binds a socket to `LocalIPEndPoint` and logs `Forward`, `DomainsEx` and the certificates of every definition whose endpoint `IsClientFacing()`. It then runs an accept loop that hands each socket that passes the IP filter to `new Tunnel(...)` along with a `ProxyCancellationToken`. The rest of the proxy checks cancellation through `IsCancellationRequested`.

The trouble is that `Tunnel` now takes a `TunnelGroup` and a `NestedCancellationToken`. Its disposing callback is an `Action<int, NestedCancellationToken>`, so `TunnelDisposing` has to take that signature. The group is also what `Tunnel` uses to choose a `TunnelDef` by server name. I could wrap each group in a shim that looks like the old configuration, but that keeps two models alive and means translating names back and forth on every log line. So I switch `Proxy` to the group type throughout. That covers the field, the constructor parameter, `StartNewTunnel`, `AcceptConnectionCallbackFactory`, `ContinuationFactory`, `NewConnectionAsync` and the three `Log` overloads. Each cancellation check moves to `NestedCancellationToken.IsCanceled`, and the `cref` in the class remarks changes too.

The mapping onto the group is mostly one to one. `InconsistentDefinitions` plays the role of the ignore flag. `Activated` and `Activate()` replace the lazy certificate loading. `Address` is the endpoint to bind, `TargetsString` goes into the "forwarding to" message and `ServerNames` lists the accepted names. Wherever the old code wrote `Name`, in the "Tunnel[...]" log prefix and in all three access-log calls, I use `MemberLogString`. A group can hold several definitions, so a single name no longer describes it. When I enumerate the group's definitions, the client-facing test becomes `InProtocol.IsEncrypted()` for the server certificate and `OutProtocol.IsEncrypted()` for the client certificate. The subject now comes from the certificate chain's leaf certificate via `GetSubjectName()`. The member that leads to the leaf is called `gxkyf`, which is unclear, and I simply use it. Exception messages that went through `ToCodeString()` or `ToMessageString()` now go through `GetMessage()`. The "Cannot start listener" and "Cannot accept connection" lines still interpolate the exception directly.

The locking and ordering stay as they are. The token is still created outside `syncRoot`, so a concurrent stop can cancel it before any listener starts. `StartNewTunnel` still re-checks cancellation under the `listeningSockets` lock before it creates a socket. It still adds the socket by `configuration.Id`, and a duplicate id still throws there. On a bind failure it removes the entry only when not cancelled, because after cancellation StopAsync owns that dictionary. `AddTunnel` and `TunnelDisposing` keep the unlocked-then-locked double check. The accept loop keeps re-arming `BeginAccept` after a failure until cancellation. None of this depends on the type rename, but I need to make sure the new token reports cancellation at the same moment the old one did. That probably means it mirrors the source token, which still needs a look.

Callers that build the `Proxy` have to pass groups. So the code that turns a parsed configuration into bindings, and whatever the run path calls, needs checking together with the `using ntcst;` import this file gains. `IProxyTunnelRegistry` consumers that touch `Tunnel` will feel the change as well.

Tests should start the proxy from a configuration with plain tunnels and exchange bytes with a loopback echo server through it. They should confirm that closing the proxy stops new connections. They should also check that a group flagged inconsistent gets no listener, and that a filtered client is closed with a "Blocked" access-log entry. The log lines need to carry the group's member string in the "Tunnel[...]" prefix, and the "Listening at" message must name the bound address and the targets.